The `BlackSmith` method that returns the rounded default hammer damage is misspelled as `GetDefaulHammedtDamage`. The name is hard to read, hard to find by search and easy to mistype. It should be renamed `GetDefaultHammerDamage`, the name callers will use, and its behaviour should stay exactly the same.

The method on `BlackSmith` returns `Mathf.Round(hammerDamage)`. The only problem is its name: "Default" has lost its "t", which has drifted to the end of "Hammed", and "Hammer" has become "Hammed". I'm renaming it to `GetDefaultHammerDamage` and leaving the body alone. I'm not adding a forwarding alias under the old name, because that would keep the typo alive. The method isn't part of any external contract I know of, so the old name has no reason to stay.

Every call site has to move together, or the build breaks. One call site is in `HammerTests`, which asserts the value is 4 after the game state is set up. That test gets the new name, and the expected value stays 4 because the rounding logic is unchanged. Other callers, such as UI or save code, probably exist. I still need to search the project for the old spelling before I finish, including any string or reflection uses.